Several Equals and GetHashCode overrides across the Ebx types wrap fields in casts that change nothing: to object before hashing, to int around a hash, to string before comparing. The noise hides what each member actually compares and hashes, so it should read plainly while the results stay the same.

Today EcsValidationError.Equals casts both Message values to string before comparing. The KitCycleItems hash, like many in other types, casts the field to object before calling GetHashCode. A few other hashes cast an int-returning GetHashCode back to int. None of this changes the results. Boxing an enum or struct and calling GetHashCode dispatches to the same override as calling it directly. A List with no override gives its reference hash either way. An int cast on an int does nothing. So I drop the casts and call each member's GetHashCode directly. The hashes should come out bit-for-bit identical, and a test can pin that down by comparing hashes for sample instances, before and after.

Message is the case that needs care. Its comment promises that two CString values with the same text compare equal. Once the string conversion goes, the comparison uses CString's own == operator. I still need to confirm that operator compares by text, and add a test with two distinct CString instances holding equal text. Nearby comments that describe boxing or casting to object also need a look, so they don't describe code that no longer exists.